The fine edit form fills its site and reward pickers from the logged-in site list using a data-type tag that no longer fits the consolidated site data types. Sibling forms also still call the picker inconsistently. The pickers should use the same site tag as every other site picker, so site lookup behaves uniformly. The file should also stop depending on the old shared namespace.

Right now FrmFineEdit loads the "loginSiteOwner" dataset through sqlitehelper. When Utility.GetRowCount finds rows, it configures cb_SITE_NAME and cb_REWARD_NAME with LocalDataType.TAB_OWNER_SITE. Across the other forms, site pickers currently carry a mix of tags: Net, Sqlite, DataTable, VIRTUAL, or none at all. The consolidation settles on TAB_SITE for site data and TAB_DEPT for department data, even when the rows come from loginSiteOwner. I switch both pickers here to TAB_SITE rather than keep a separate owner-site tag. That keeps one meaning per table shape. The `using CommClass;` import also goes, in line with the removal of old namespace imports elsewhere.

I still need to check whether TAB_OWNER_SITE remains defined or is used anywhere else. If SetButtonEditConfig picks columns or a display field based on the tag, loginSiteOwner rows have to carry the columns TAB_SITE expects. I should also confirm nothing in this file needs CommClass. A test should open the form and check that both pickers list the owner's sites and return a selection in Result.